Invoice printing for jewellery and dental clinic businesses references business-type names that no longer match the shared business-type enumeration. Those cases need to select against the current enumeration members so that jewellery details and dental multi-payment data still bind to the report.

This Select Case binds extra data sources by business type. For one type it binds the "jewelery_details" table, and for another it binds "multi_payment" to the main report. It selects on LanriDex.LanriDex.BusinessType.Jewelry and LanriDex.LanriDex.BusinessType.dental. The related loader and form code elsewhere now selects on Jewellery and Dental_Cinic. That suggests those are the member names the enumeration uses. The old names here probably either fail to compile or no longer line up with the types the loader uses when it fills ds. I will rename both cases to Jewellery and Dental_Cinic. Dental_Cinic is misspelled, but it is the name used everywhere else, so I will follow it rather than add an alias.

The table names "jewelery_details" and "multi_payment" stay as they are, and the bodies of both cases do not change. The dental multi_payment table is filled when the loader runs Load_Multi_Payment under Dental_Cinic, so the keys must match here or the report binds nothing. The other cases in this Select and any remaining references to the old names still need a look. A test should print a jewellery invoice and a dental clinic invoice and confirm that each report receives its populated table.